When all levels are unlocked, a level-select cell tries to spawn its hourglass (time traveler) button even if no hourglass prefab is assigned to it. The blueprint only says a time traveler could be in the level. The null check on the prefab only guards the "state recorded" path. The hourglass should appear only when a prefab is assigned, in every case, so cells without one behave cleanly.

Right now the condition in LevelSelect is an OR of two branches. The first branch is all levels unlocked and the unserialized blueprint reporting GetTimeTravelerCouldBeInLevel. The second branch is TimeTravelerNeeded or TimeTravelerDone being recorded, ANDed with timeTravelerInstance != null. Because the null check sits inside the second branch only, the unlock-all branch goes straight to Instantiate(timeTravelerInstance, ...) with a possibly null prefab. It then calls transform.Find("HourGlassButton") on the result, which would probably throw or spawn nothing usable. The comment even claims the prefab requirement applies only to the second case.

The fix is to regroup the parentheses so the prefab check ANDs with the whole OR, and to reword the comment to say "either way, only when a prefab is assigned." I could add a separate early return for a null prefab. Keeping it in the one condition matches how the code already reads, and it changes nothing for cells that have a prefab. The other branch keeps its meaning.

The test should unlock all levels through settings. It should then take cell "B (3)", a level that would offer an hourglass, set its timeTravelerInstance to null, and call Refresh. That has to complete without error, and navigating to level 9 afterwards should still load it.